When a batter strikes out or a turn ends after an out, the game treats it the same as every other out or turn end. The scene manager needs to tell these cases apart, so downstream behaviour can react correctly to a strikeout-driven out and to a turn ending without a hit.

Right now the strike branch in this HDLSceneManager method fires once m_StrikeCount exceeds 2. It calls AddOutCount() with no arguments. If m_OutCount then exceeds 2, one path runs. Otherwise it calls ClearBallCount() and StartEndTurn(). A later else branch also calls StartEndTurn() bare. Neither callee learns why it is being invoked. Whatever those methods do for other callers, such as hit or fielding outs, probably also happens for strikeouts, and that is the gap.

I'll pass the context explicitly. AddOutCount gets true to mark a strikeout out, and these StartEndTurn calls get false. The other option is for the callees to re-read m_StrikeCount, but that is fragile because ClearBallCount resets state first. Both methods need new parameters, and every other call site must pass the right value, which still needs checking. A test should confirm that a third strike marks the out as a strikeout and that these turn ends carry false.